In the ferris wheel code, the rotation used to place the karts is held in a local named only `quaternion`. That says what type it is, not what it means. The same generic naming shows up in other gameplay scripts, such as the banana peel spawn code. Readers have to work out what each value stands for. Wanted: descriptive local names, with behaviour unchanged, so the kart-positioning code is easier to follow and maintain.

FerrisWheel places karts in two places. One runs on the server and uses wheelRigidbody.rotation and MovePosition. The other is the client path, which sets transform.position each frame when the object is not the server. Both compute the wheel's rotation relative to the base, which is the wheel rotation times the inverse of transform.rotation. Both then apply that rotation to kartStartPositions[i], offset from the wheel position. The only thing wrong is that the local is called `quaternion`, which hides its meaning. I'll call it `wheelRotation` in both spots, since the comment already says it is the wheel's spin relative to the base.

This is purely a rename. The math, the guards (the not-server check, the null and length check on kartsRigidbody, the wheelRigidbody check) and the order of operations all stay the same. I'm not merging the two paths into a shared helper, because they read different sources and use different ways of moving the karts, and this pass is only about naming. Other scripts get the same kind of cleanup alongside, such as BananaToPeel's peelRotation and spinAngle. No new tests are needed beyond confirming that karts still follow the wheel on both server and client.